The geometry proxy classes cast their wrapped object to `IGeometry` (or `IFactoryProperty`) before every forwarded call, even though the wrapped reference is probably already typed as an interface that exposes those members. The casts add noise to a hot, aggressively inlined path. They also weaken compile-time checking, because an explicit cast to an interface compiles even when the type doesn't implement it. Forwarding should be written plainly, so the compiler confirms that the wrapped object offers each member. Behaviour must not change: the disposal check comes first, and arguments, including nulls, pass through untouched.

Every forwarding member in this proxy follows the same pattern. It calls `VerifyNotDisposed()` and then invokes the member on `((IGeometry)InnerRef)`. That covers CombineWithGeometry, CompareWithGeometry, ComputeArea, ComputeLength, ComputePointAtLength, FillContainsPoint, GetBounds, GetWidenedBounds, Outline, Simplify, StrokeContainsPoint, Tessellate and Widen. The `Factory` getter and the unsafe `GetFactory(ID2D1Factory7**)` go through `((IFactoryProperty)InnerRef)` in the same way. Sibling proxy classes in the same namespace use the identical pattern, so this is a sweep across several files, not a fix to one method.

The casts look redundant. If `InnerRef`'s static type already inherits `IGeometry` and `IFactoryProperty`, the conversion is an implicit upcast that the cast only spells out. The larger concern is that an explicit cast between interface types always compiles. If the wrapped type ever stopped implementing one of these interfaces, the code would still build and would only fail at run time with an invalid-cast exception. Calling `InnerRef.X(...)` directly makes the compiler resolve each member against the declared type, which is the check I want.

I'm choosing direct calls over two alternatives the code suggests. One is to keep the casts and add a helper property that returns `InnerRef` as `IGeometry`. That keeps the same loose typing and adds a name to every call site. The other is to cache a typed field, which adds state to a proxy whose whole job is thin forwarding. Direct calls are the smallest change and the most honest about what the proxy depends on.

The edge case I have to check is member hiding. A comment in a sibling proxy says the cast routes the call through the interface member, including any explicit implementation. If the wrapped interface redeclares a member with `new`, or if `InnerRef` is a class type with an explicit `IGeometry` implementation, the direct call could bind to a different member or fail to compile. I need to confirm in the interface hierarchy that each name resolves to the same `IGeometry` or `IFactoryProperty` member. If it doesn't, the build will probably tell me for the explicit-implementation case, but not for a `new` redeclaration.

Overload resolution also has to pick the same members. This file passes `worldTransform` and `inputGeometryTransform` without the `in` modifier, while some siblings pass them with `in`. Both bind to `in` parameters, so I'll keep each file's existing style. Null transforms and tolerances still pass straight through, as the comment on CombineWithGeometry requires. `VerifyNotDisposed()` still runs before anything reaches the sink or the input geometry. The sibling files need the same edit, and the comments there that describe "the cast to IGeometry" will read stale afterwards and need a look.

Tests should pin down the observable contract, not the syntax. Each forwarded method should pass its arguments and return value through unchanged, including null transforms and tolerances. ComputePointAtLength should still fill `unitTangentVector` from the inner call. A disposed proxy should throw before the inner object or the sink is touched. `Factory` and `GetFactory` should return what the wrapped object reports. A test double that implements `IGeometry` members explicitly would also show whether binding still reaches the intended implementation.